The system settings loader does not read the operator-configured number of decimal places for displaying unit prices. Screens and reports therefore cannot honour a site's chosen precision and fall back to whatever fixed format they use today. The loader should pick up that setting from the operations settings along with the other C15 values, so that unit prices can be shown with the number of decimals the user configured.

FK01_ReadSysUnyo loops over a fixed array of keys such as KESSAN_MD, USE_SOUKO and KAZEI_SIR_CD. For each one it calls FK01_GetUnyoInfoOne with category "C15" and sets the matching global in a Select Case when the call returns 0. A return of 15 falls into an empty branch, and the remaining codes go to Case Else. No key exists for the unit-price display decimals, so that value is never loaded. The fix is to add "TANKA_SYOSU_DISP" to the key array and a Select Case branch that stores CInt(Val(strVal)) in gKetaTANKA_SYOSU_DISP. This follows the numeric handling already used for INP_TAN_KBN and USE_SOUKO, but without an enum cast, because the setting is a plain digit count. A separate one-off read elsewhere would break the single-loop pattern, so I extend the loop instead.

Val makes a blank or non-numeric value parse as 0, which means "no decimals". The 15 branch does nothing for any key. If that code means "not found", the global probably keeps its declared default, so I need to check where gKetaTANKA_SYOSU_DISP is declared and what it starts at. I also need to check that the declaration is added in the module that holds the other globals, and that price formatting code actually reads it. A test should set a value in C15 for this key and confirm the global matches. It should also check that a missing or blank entry does not raise an error.